The invoice form still reports failures through the old FrmSilaErrorDetails dialog. FrmVelratoErrorDetails is now the dialog to use. Deleting selected invoice lines should report a failed line through FrmVelratoErrorDetails, the same as the form's other failure paths, so users and logs see a single dialog.

In DeleteSelectedInvoiceItemsAsync, when a line's delete returns a non-empty ERR, the form shows the failure through FrmSilaErrorDetails.ShowFailure. The call passes the Arabic message, an InvalidOperationException wrapping ERR, the "FrmFatora.DeleteSelectedInvoiceItemsAsync" context, Me and ERR. It then hits Continue For, so that line's stock flag, vehicle and barcode resets and its audit entry are skipped. The other FrmFatora partial files are moving the same calls over to FrmVelratoErrorDetails.ShowFailure, and this call site has to follow so the form stops referring to the old dialog.

I keep every argument as it is and only change the receiving class. This call passes five arguments, while some other call sites add a trailing empty string, so I am probably relying on an optional sixth parameter on the new ShowFailure, and I still need to check its signature. The Continue For skip stays exactly as it is. A test should make one line's delete fail and check three things: the new dialog appears with the same message and context, that line's resets and audit entry are skipped, and the remaining lines are still processed.